The step progress behavior reacts to its own settings, such as the scrolling trigger and the not-scrolled timeout, when the attached view raises property notifications. This can run that handling twice, or when the view changes something unrelated. Those settings should be handled only when they actually change on the behavior.

Right now OnViewPropertyChanged does three things. It calls HandleItemsSource for the items source. In an else-if it calls UpdateNotScrolledTimeoutTimeSpan. In a separate if it calls OnScrollingTriggerChanged. OnViewPropertyChanging also calls OnScrollingTriggerChanging. But NotScrolledTimeoutTimeSpanProperty and ScrollingTriggerProperty are referenced without a view-type prefix, so they are probably bindable properties of the behavior itself. The view's change events are the wrong place to react to them. They only match by property name, so any view property with the same name would fire the trigger and timeout logic. If the behavior's own property-changed and property-changing callbacks already call these methods, the work runs twice.

I'll strip these branches from both view handlers. The view handlers will then deal only with the items source and the ListView old-items unsubscribe. The stray blank lines go too. Before doing this I still need to confirm that the bindable property definitions have changing and changed callbacks that reach OnScrollingTriggerChanging, OnScrollingTriggerChanged and UpdateNotScrolledTimeoutTimeSpan. If they don't, removing these branches would make the behavior stop reacting to those settings altogether.

A test should set ScrollingTrigger and NotScrolledTimeoutTimeSpan on an attached behavior and check that each handler runs exactly once. It should also raise a view notification with a matching property name and check that neither handler runs.